The project's scripts have to compile with a C# compiler that does not understand the null-conditional operator. The delegate calls in the magic form's enter, exit, force-exit and leave logic use that syntax, and so do other scripts, which breaks the build. Callbacks should still fire exactly as they do now, and nothing should happen when no listener is attached.

MagicForm raises its callbacks with `?.Invoke()`. That covers controller.OnMagicalEnter when entering, OnMagicalExit and OnMagicalExitSound on a normal exit, OnMagicalForceExit in ForceExit, and EventManager.instance.MagicalFormInteractableReset at the end of Leave. The older toolchain can't parse `?.`, so each of these becomes an explicit `!= null` check followed by a direct call. I'm not using a helper or an extension method for this. A plain check is the smallest change, needs no new API, and keeps the code the same in every file. PlayerDeath (OnDieStateStart with deathTrigger) and MagicalProjection (OnMagicalFormWallPassSuccess) need the same edit, and I should search the rest of the project for any other `?.` uses.

The order of calls stays as it is. Leave(true) still runs before the exit callbacks, and IsActive is still set before OnMagicalEnter. One small difference is that the delegate is read twice rather than once. That probably doesn't matter because these calls happen on Unity's main thread, but a listener that unsubscribes from another thread could in theory hit the gap. Checks should confirm two things: the project builds under the target language level, and each callback fires once when subscribed and throws nothing when it is null.